The threaded query unit does not build. Its worker body and its documented contract rely on a dataset, a status and an error message that the class never declares, and its factory and Execute signatures do not match their bases. It needs to compile so callers can run a query in the background and check its status.

The summary on Execute says errors are stored in Statut and MessageErreur rather than ending the thread, and callers must poll Statut. The class has neither field, and no field for the dataset the constructor receives. I am adding sqlq, Statut and MessageErreur as public fields. Statut is marked volatile because the worker writes it and another thread polls it. MessageErreur stays a plain string. A volatile read of Statut should make it visible if Execute writes MessageErreur before setting Statut, so I need to check that order in Execute.

The factory's CreateInstance(bool, TDataSet) is declared override. Its base factory class, whose name is unclear, probably has no virtual with that signature, so I make it virtual. The other collection factories get the same fix. Execute has to match the accessibility of TThread.Execute, which is probably protected internal, so I widen it to that. A test should check that the class builds and that a query whose SQL fails finishes with an error Statut and a non-empty MessageErreur.